The test helper that stores the known holder's account and restarts the phone takes a "last online" time, but every test passes the current time. This makes the tests look as if the value matters to the scenario when it does not, and the offline-too-long test overwrites it anyway. The helper's signature should carry only what the scenarios vary, so each test states just the setup it depends on.

Right now RestartWithStoredAccount(DateTime lastOnline) builds an Account for customer 100234, Müller, born 1980-04-12, with LastOnline set to the argument. It stores the account through Accounts.SetStoredAccount, disposes the phone, starts a new one with Phone.StartAsync(data) and waits until ValidTicket shows. Both callers pass DateTime.Now. The offline test then reads the stored account back, sets LastOnline to DateTime.Now.AddDays(-8) and stores it again, so the value given to the helper never decides anything there. I want to drop the parameter and stop setting LastOnline in the helper, and update the doc comment so it no longer says "last online as given".

The edge case is the account's default LastOnline. If nothing sets it, the stored account starts with the type's default, which is probably far in the past. That could make the restarted phone count the holder as offline too long and delete the tickets before ValidTicket appears. The helper waits on a reachable server, and the app probably refreshes LastOnline when it loads tickets. I still need to check in the startup code that the freshness check does not run before that refresh. If it does, keeping an explicit DateTime.Now inside the helper is the fallback, not a parameter. The tests themselves pin down the result. Start_with_stored_account_and_server_gone must still show the kept tickets, and the eight-days-offline test must still delete them and show the popup.